On Mono, picking Landscape in page setup and then opening print preview still shows the page on an upright portrait sheet, so the preview does not match what will print. The preview should show a landscape sheet whenever Landscape is chosen.

Today the preview path builds the document with CreateDocument and hands it straight to a PrintPreviewDialog. On Mono the preview sizes each sheet from the paper's own dimensions and ignores the Landscape flag, so a landscape setup still shows an upright sheet. The document probably already carries the chosen pageSettings, but that alone is not enough. Rotating inside the drawing code would touch every layout. A narrower fix is to give Mono what it honours. Only in preview, only when Landscape is set, and only when Mono.Runtime is present, I set the document's DefaultPageSettings to a clone of pageSettings with Landscape off and a PaperSize that keeps the name but swaps width and height. Cloning leaves the shared pageSettings alone, so later prints and dialogs still see Landscape. The .NET runtime and the print paths keep their current behaviour.

The test helper that answers the page setup dialog needs to tick either Portrait or Landscape by label text, with the ampersand stripped, instead of only Landscape. The test picks Landscape, opens the preview, and renders the document through a PreviewPrintController. It then checks that the first page image is wider than it is tall. Afterwards it puts Portrait back so later tests are not affected.